The board code hardcodes the marker-type count as 6 and the grid size as 3 by 4. Anyone who adds a marker type or resizes the board has to find every copy of those numbers by hand. Loops and bounds should follow the real marker-type set and board dimensions.

In Board, reverseMarkerUIDs loops i from 0 to 5, with a comment saying this covers marker types 0 to 5 in enum order. The blocked-by-repeat overlay scan loops x below 3 and y below 4. The same numbers are repeated in BoardLogic's markerXY array, in its bounds checks, and in GamePlayData's per-type arrays. Nothing ties them to the enum or to MarkerPosition, so any change to the enum or to the board size silently skips cases or goes out of range. I'm putting the counts where they belong: a trailing Size entry in Marker.Type for the number of types, and maxX/maxY on MarkerPosition for the grid. A shared constants class would be the other option, but it would keep the knowledge away from the types that own it.

Size has to stay last in the enum, so that casting 0 up to Size covers exactly the real types. I also need to check that no switch or UI code lists every enum value in a way that now picks up Size. The other files get the same replacement. Tests should confirm that reverseMarkerUIDs still touches all six types, and that the overlay still visits every one of the 12 cells.